After a cell's drop-down menu closes by pressing Escape, choosing an item, or losing focus, the next click on that cell does not open the menu again. The user must click a second time. The menu should open on the first click after it closes, however it was dismissed.

Today the cell shows the strip below-left of its bottom-right corner and hooks only Opened, which unhooks itself and then focuses the menu once. Nothing reacts to the menu closing. So m_menuDisplayed, which probably gets set when the menu is shown, stays true after any close that does not pass through the cell's own click handling. The cell then probably treats the next click as "close the open menu" and swallows it. I'll hook Closed on the strip and clear the flag there.

The exception is AppClicked. A click elsewhere in the app, including on this same cell, closes the strip before the cell handles the click. If I cleared the flag in that case, clicking the cell to dismiss the menu would reopen it at once. So I leave that path to the existing logic, which probably resets the flag itself; I still need to confirm that.

I also need to check whether the strip is created fresh on each show. If it is reused, the Closed handler would stack up. That would only clear the flag more than once, but it is untidy.

Tests should cover three cases. Escape and then a single click reopens the menu. Selecting an item and then a single click reopens it. Clicking the cell while the menu is open closes it without reopening.